When the prop list in the custom prop UI is scrolled, the check for hidden content above and below the visible area gives wrong results. That breaks whatever relies on it, probably the scroll arrows. The hidden-part calculation should follow the panel's actual scrolled position, so the indicators match what the player sees.

In this method I build `baseClip` straight from `theUIPanel.baseClipRegion`, then work out `overstepBottomPart` and `overstepTopPart` from `baseClip.y`, half of `baseClip.w`, and the content height of `-cellHeight * propDataArray.Length`. In NGUI, scrolling a panel usually leaves `baseClipRegion` as it is and moves `clipOffset` instead. So `baseClip.y` keeps the unscrolled position, and the hidden-part values stay frozen however far the list is scrolled. The existing comment already suspects an offset is missing.

The fix is to add `clipOffset.x` and `clipOffset.y` to the x and y of `baseClip`, and leave z and w alone, since the offset shifts the region without resizing it. I prefer this to correcting each derived value separately, because every later use of `baseClip.y` then picks up the effective clip centre. A test should scroll the list to the top, middle and bottom and check that each hidden-part value changes sign at the right point. I still need to look at the callers to check whether they expect the sign convention to hold once the offset is applied.